The item-type enum names used across the client's network handlers are inconsistent. This file still compares against ItemType.EQUIPMENT, while other handlers use ItemType_Equip, Equipment or Equip for the same meaning. The handlers should all use one agreed set of ItemType member names so the code builds and reads consistently. Behaviour must stay as it is.

In this file, three places compare eItemType against ItemType.EQUIPMENT. The first decides whether a deleted exchange item is removed through RemoveEquipItem. The second picks the equipment-data lookup for the sold-item toast. The third routes skip-tutorial rewards, with group 14 treated as a costume. The other handlers are moving to short names: Equip, Cost, Rune, Ticket, Use and ETC. If this file keeps the old spelling, it probably will not compile once the enum settles on those names. So I am renaming these three comparisons to ItemType.Equip. I am not adding aliases to the enum, because that would keep the naming split alive.

This is a pure rename. Branch structure, the group-14 costume check, and the handling when no table entry is found all stay the same. I still need to confirm that Equip has the same underlying value as the old member, so the server packets map the same way. I also need to search the rest of the project for any remaining old spellings. A useful test feeds an equipment-type delete, sale and tutorial reward through each handler and checks that each takes the equipment branch as before.